The optional-bit and bit-setting members of BitFlags32 use parameter names `a` and `b`. These tell a reader nothing, show up that way in IntelliSense and in the generated docs, and make calls that use named arguments read badly. The parameters should have descriptive names that say which argument is the bit position and which is the value being written, so the API explains itself. Behaviour must not change at all: which bits are set or cleared, and the values returned, stay exactly as they are now.

Today both `SetBit` overloads, `GetOptionalBit` and `WithOptionalBit` take `int a` and, where relevant, `bool b` or `bool? b`. The bodies are simple. The bool `SetBit` ORs in `1 << a` only when `b` is true. The nullable overload marks the bit at `ReverseIndex(a)` and then delegates. `GetOptionalBit` returns null when the marker bit is clear. `WithOptionalBit` writes both the marker and the value through the indexer and returns a copy. The only problem is naming. `a` and `b` hide the fact that one argument is a bit position and the other is the value, and this matters most in the nullable variants, where the "index" is also passed through `ReverseIndex`.

I am renaming to `index` and `value` throughout. Those names match what the indexer and the doc comments already describe. I am not touching the logic. That includes the quirk that the bool `SetBit` never clears a bit, which its comment documents. The rename only changes identifiers, so the IL behaviour is identical.

Renaming a parameter is source-breaking for any caller that uses named arguments such as `a:` or `b:`. Other call sites in the project therefore still need a look and an update. Positional callers are unaffected. Existing tests of set, get, and clear for optional bits should pass unchanged. If any test uses named arguments, it should be updated to `index:` and `value:`.